The readers in the MELRELOR namespace do not build. Inside classes that probably expose LONG_NAME and DESC list properties, the calls that parse LONG-NAME and DESC child elements resolve to the wrong thing. Those children should be read with their own element readers again, so the library compiles and parses these elements.

Each reader handles a LONG-NAME or DESC child the same way. It creates m_LONG_NAME or m_DESC lazily as a List, then adds the result of LONG_NAME.FromXml or DESC.FromXml. After that it checks the out flag and calls s.Ensure(12) or s.Ensure(7) for the end tag. The trouble is probably simple-name lookup. In these classes LONG_NAME and DESC are probably also property names of type List<LONG_NAME> and List<DESC>. The member is found before the type, and because the property type is not the element type, the C# rule that lets a member and a type share a name does not help. The call then binds to a List, which has no FromXml.

I could rename the properties, but that breaks the public API. So I qualify the type as MELRELOR.LONG_NAME and MELRELOR.DESC. Whether any nested name MELRELOR could shadow this still needs a look; global:: would be the fallback. The same pattern repeats in every reader, so all of them need the same edit. A test should parse an element with several LONG-NAME and DESC children, check they are collected in order with end tags consumed, and check the list stays null when they are absent.